The config validator for the PridaZo module still refers to the old ZallenixSettings type and its section validator. The settings type is being renamed to AtgSettings across the codebase, and this validator must follow so that it keeps building against the renamed settings API.

Today CheckConfig(ZallenixSettings settings) builds a ZallenixSettingsSectionValidator for its Section and checks keys such as Server, MerchantEmail and CurrencyCode. Any exception yields false, and the validator's message is kept for GetErrorMessage. The parameterless CheckConfig forwards to ZallenixSettings.Instance. The settings classes are being renamed to AtgSettings and AtgSettingsSectionValidator. Once that happens, this file probably stops compiling, so it has to move with the other providers: TelteTor, TaldeTra, Givex, AlnoTor, TelmeRix and others.

This is a pure type rename. I keep the validation chain, the key list, the try/catch and the overload forwarding as they are, and only swap the type names. I'm not adding a compatibility alias for the old name, because the other callers are moving as well. Some using directives elsewhere also change, such as AlohaFOHLib.Zallenix becoming AlohaFOHLib and ZallenixConnect becoming AtgConnect. I should check that this file's usings still resolve. A test should confirm that a settings object missing one of the listed keys still returns false and yields the same error message.